The maintenance initialize page no longer matches the shared enums the rest of the tool now uses. It still checks `EUnitType.KPCM2Main`, shows messages as `EMsgType.Msg` and imports the `KpcmCs` namespace. The other pages already use the current names, such as `EUnitType.M2` and the newer `EMsgType` values. The page needs to build against the current definitions. It should still pick the main-unit behaviour correctly for the checkboxes, the `ExecInitialize` call and the completion message. Completion should show as an informational message.

The initialize page branches on `Kpcm2.SelectUnit` in three places. The first is the `ExecInitialize` call, where the main unit passes both checkboxes and other units pass false with a single item. The second is the completion handler, which joins the checked item names with "、" into the `MSG_M2_Init_Complete` format or else shows `MSG_D2_Init_Complete`. The third is the page setup that fills `lblAttention` and the checkbox captions. All three compare against `EUnitType.KPCM2Main`. The connection page now sets `Kpcm2.SelectUnit = EUnitType.M2` or `EUnitType.D2`. Unless `KPCM2Main` still exists and means the same unit, this page no longer builds, or it always takes the D2 path.

The fix is to rename `KPCM2Main` to `M2` in all three spots so the main-unit path is chosen again. The other unit stays in the else branches, which I leave alone. The completion messages currently use `EMsgType.Msg`. The connection page now uses `Warning` for alerts, so I switch completion to `EMsgType.Info`, which keeps it informational. I drop `using KpcmCs` because the enums now come from `OMRON`. That is probably the point, but I should confirm that nothing else on the page still needs that namespace. I rename rather than add a compatibility alias, because the other pages already moved to the new names. An alias would keep two names for one unit.

A test should connect as the M2 unit and check three things. The main-unit captions and attention text should appear. `ExecInitialize` should receive both checkbox states. The completion text should read "Item1、Item2" when both boxes are checked and a single name when only one is. For the D2 unit, the test should check that the first argument is false and that the D2 message appears.